The cheat and console-command handling for expansions and minor factions is hard to trust. It reads and writes the enabled-expansion flags through one family of names and the minor-faction intensity slots through another, and neither name obviously matches the expansion or faction the cheat is about. The rest of the codebase is settling on one set of names for expansions and minor factions, and this code should use the same ones. Each cheat must keep gating on, enabling, and raising exactly the slot it does today, because these values index option arrays that are saved with the game.

Today the cheat code indexes Game.Instance.Options.EnabledExpansions with Milestone values such as ScaledUnits, SigilOfChains, SigilOfSpires, OffroadHighway, RiftOfTheTeleporters and HoundsOfTerror. It indexes AIMinorFactions with GlobalTrigger values such as RebelColony, VagabondWave, TheConners, ZenithEnvoy, MinerGolem, DysonSphereGolem, DevourerGolem and DarkSpireVengeance. It compares AssociatedExpansion against Milestone.None and AIEyeBehaviorType against EyeBehaviorType.None. None of these names says which expansion or faction it refers to. Neighbouring minor-faction logic files each use yet another enum for the same arrays. The new Expansion and AIMinorFaction enums document that their values are the indices into these option arrays and are written to save files, so every index site should use them.

The hard part is the mapping, not the typing. I build it from what the code already does. Cmd_ActivateExpansion1 through 6 map to Expansion values 1 through 6: ZenithRemnant, ChildrenOfNeinzul, LightOfTheSpire, AncientShadows, Vengeance and DestroyerOfWorlds. The cheat groupings agree with this. The trade pact, miners, Mr Miles and Unicron cheats sit under the first expansion. The friendly enclave spawn sits under the second. The spire cheats sit under the third. Champion XP and the dark spire spawner sit under the fourth. The changed logic files also gate Dark Spire on AncientShadows, Spirecraft on LightOfTheSpire, Roaming Enclaves on ChildrenOfNeinzul and Showdown Devices on Vengeance. For minor factions, I pick the name by what each cheat spawns. SpawnRebelColony maps to HumanColonyRebellions, SpawnMarauders to HumanMarauders, SpawnResistanceFighters to HumanResistanceFighters, the trade ship to ZenithTraders, the mining golem to ZenithMiners, the Dyson sphere golem to ZenithDysonSphere, the devourer to ZenithDevourer, and the dark spire spawner to DarkSpire.

I could keep the old enums and only add comments, or pass raw integers, the way players[8] is already used. Comments would not stop the next person from indexing with the wrong family. Raw numbers hide the meaning, and the meaning is exactly what is unclear today. Named values from the single enum that defines the array layout are the right fix. I still need to check whether the old and new numeric values line up, because saved games depend on the index and not on the name.

Behaviour must stay exactly the same. The fall-through chain still sets foundCheat and resets it in each final else. Each spawn cheat still raises its minor-faction intensity to 1 only when it is below 1. The dark spire cheat still raises its value to 4. The golem and spire minor-faction activations still return early with the local message when their expansion is off. The energy-collector cheat still picks ZenithPowerGenerator only when the first expansion is on. Some comments still mention ScaledUnits and SigilOfSpires, and I am leaving their wording alone in this pass.

Other code has to move with this. Comparing AssociatedExpansion with Expansion.None only compiles if that field's declared type is Expansion. Comparing AIEyeBehaviorType with AIEyeBehaviorType.None needs an enum by that name. Both still need checking where the unit data is defined. Everything else that indexes the same arrays should switch too, the way the Dark Spire, Spirecraft, Enclave and Showdown logic does.

A test should pin down that each Cmd_ActivateExpansionN sets slot N and no other. Each expansion-gated cheat should be recognised only when its expansion is enabled. Each spawn cheat should raise the intended AIMinorFactions slot to 1, or to 4 for the dark spire, and leave higher values alone. The spawn-all-types cheat should still skip prototypes whose associated expansion is disabled.